The game-screen code spells out namespaces that are already in scope, such as the multiplayer level classes and base game values, and carries unused using directives. This clutters the screens and hides what they actually depend on. Names should read plainly, with no change in behaviour.

In the level-selection switch, slots 2, 3 and 4 build a MultiPlayerGame from Pelravo.Levels.MPLevel1, MPLevel2 and MPLevel3, each written with its full namespace. Sibling screens do the same thing with Levels.ILevel, LevelSelection.Levels and Pelravo.Game.BaseGame, and some files import Pelravo.GameScreens or Pelravo even though they sit in that namespace already. I want the short names to be used throughout. The full qualification was probably there because LevelSelection has a nested type called Levels, which would shadow the Pelravo.Levels namespace if code wrote Levels.MPLevel1. Writing the bare class name with a using for Pelravo.Levels avoids that clash completely, so I prefer it to rewording the prefix.

This file needs to import Pelravo.Levels for the short names to resolve, and I still need to check that. I also need to check that no other MPLevel1-3 type is visible from here. The other screens get the same trimming. Nothing should change at runtime, so the build is the main check. A test should confirm that choosing multiplayer slots 2, 3 and 4 still opens MPLevel1, MPLevel2 and MPLevel3.